In this view class, a few names don't follow the project's conventions. The injected SelectDonation signal field doesn't carry the "Signal" suffix that its sibling request-signal fields use. The node variable in the building-built animation handler is a single letter. Both should read clearly and consistently, with no change in behaviour, as part of a wider naming cleanup.

In the request-signals region, the injected fields are named like _SelectRegionTierSignal and _SelectNodeSignal. The donation signal is injected as _SelectDonation, which looks more like the signal type or a method than a field holding a signal. I'm renaming it to _SelectDonationSignal. Its only use here is in OnDonationSelected, which plays the select sound and dispatches the donation id, so that dispatch call moves to the new name. Because it's a private injected field, injection probably resolves by type rather than by field name, so the binding shouldn't need touching. That still deserves a quick check.

In OnViewAnimationCompleted, the GameNode fetched for LastConstructedBuilding is called n. I'm renaming it to node; its Column and Row still feed _SelectNodeSignal, and _GameAnimationCompletedSignal still fires for every animation. Other files are getting the same treatment for terse locals. Nothing about the logic changes, so a successful compile plus existing tests covering donation selection and the post-build node selection should be enough to confirm it.